In the code that pastes copied category sheets into the active workbook, two SCMData objects are in play. One is read from the workbook the folders were copied from. The other is read from the active workbook they are pasted into. Today they are called scmData and scmData2, and the folder id is called sCMID. When reading the insertion-position logic or the folder-cloning step, it is easy to mix up source and target. This rename should make the direction obvious at a glance without changing any behaviour. It belongs to a broader cleanup of unclear local names across the add-in.

The paste routine loads two SCMData instances. The first comes from SCMData.GetSCMDATA applied to the parent workbook of CopiedFolders[1].Worksheet, which is where the copied folders live. The second comes from the parameterless SCMData.GetSCMDATA(), which probably reads the active workbook's data. The second one drives where new sheets go: insertAfter is computed from its Folders.Count and Data_Start relative to pasteRow. Later, inside the per-item loop, the folder id of the copied sheet is looked up in the first instance to fetch the old folder's table and data bounds. CommonClass.NameFolder then builds a new folder against the second instance, and it is added there with AddFolder.

Nothing here is functionally broken. The problem is that scmData versus scmData2 says nothing about which workbook each represents. To make it worse, a DataSet named scmdata sits between them, differing from the first only by case. A reader following the lookup of oldFolder could easily think it comes from the destination. I am renaming the first to sourceScmData and the second to targetScmData, and sCMID to oldFolderId. That last name pairs naturally with oldFolder and newFolder already used in the loop.

I considered renaming the DataSet scmdata as well, since its near-collision with the old name is part of the confusion. Once the SCMData variables carry source/target prefixes, the clash disappears. So I leave it alone rather than widen the edit. I am also not restructuring the insertAfter branches. The comment there already explains them, and this pass is naming only, matching the parallel renames in the other component files.

Edge cases are purely about completeness of the rename. Every reference to scmData2 must move to targetScmData: the three Folders.Count uses, both Data_Start uses, the NameFolder argument and the AddFolder call. Otherwise the build fails or, worse, a leftover name could refer to the wrong object. The lookup sourceScmData.Folders[oldFolderId] must keep indexing the source, not the target, or copied cabinets would take bounds from the wrong folder. The remaining uses further down the loop, such as oldFolder.Cabinets, still need a look to confirm nothing else references the old names.

Since behaviour must not change, a test should paste folders from one workbook into another and check two things. Sheets should land at the same position, both when pasteRow points past the last category row and when it points within it. Each new folder should also carry the same Table_Start, Table_End, Data_Start, Data_End and Reserve_End as its source. A successful compile already catches most slips in a pure rename like this.